Sorting a bound ExtendedListView by a column whose values cannot be ordered directly goes wrong. For example, a date column that has DBNull in some rows sorts into a wrong order. Each row should be compared using the text of its own bound item, so that in ascending order an empty value comes first and the dates follow in date order.

When the ListViewItemComparer cannot compare two cell values as IComparable, which happens when DBNull meets a DateTime, it falls back to text. Today it gets that text by reading cm.List at lvix.Index and lviy.Index. A ListViewItem's Index is its current place in the list view, and that place changes while sorting runs. So once items have moved, the index no longer points at the row's bound entry, and the comparer reads text from some other record. The item's Tag probably holds the bound entry it was created from, so passing lvix.Tag and lviy.Tag to DataBindingHelpers.GetItemText ties the text to the row itself. I keep cm as the third argument. I still need to check that every path that creates items sets Tag.

A test should bind a DataTable that has a nullable DateTime column and set one row to DBNull. Ascending order should give Bob, Dora, Ann, Cid, and descending order should give exactly the reverse.